Under Mono, clicking Program iButtons on the main menu misbehaves. The "Opening" progress window can stay up after the ProgramKeys screen appears, and the app can crash, because that screen is built on a pool thread. The progress window should close before the ProgramKeys screen shows, and the screen should open reliably, with a test that guards this sequence.

Today the main menu's programIbuttons handler creates a ProgressWindow titled Resources.Opening. It queues Do_Program on the ThreadPool and then calls ShowDialog. Do_Program builds ProgramKeys on that pool thread, and the screen ends the progress callback from its Shown event. Under Mono, forms on a pool thread share the modal state and drawing library with the UI thread, so the close of the progress window gets lost and drawing can crash. My fix is to stop using the pool thread. The handler will Show and Refresh the progress window without a modal loop, then call Do_Program directly. ProgramKeys will call _progressCallback.End() at the end of its constructor rather than on Shown, so the window closes before the screen opens. RunWhenShown currently waits on _shown, which would deadlock on the window's own thread. When the handle exists and no invoke is required, it has to run the action at once. The Do_Program comment also needs updating.

The test pins down the ordering. It opens MainMenu at level 40 and calls LockKeys.ClearReader(). A timer waits for a visible ProgramKeys and counts any visible ProgressWindow at that moment. It hides any it finds so a leftover modal loop cannot hang the test, then closes the screen. It asserts the count is zero. I also need System, for Action, and CydaNix.Views as usings.